The multi-fiber connector's analysis settings are tested against MchMeasurementMode flag values, even though the saved setting describes which analyses were requested, not a measurement mode. The PolarityAnalysis and ContinuityAnalysis properties should read those flags from a type that matches what the setting means.

Today PolarityAnalysis and ContinuityAnalysis in the test configuration call GetMfConnectorValue and AND the connector's AnalysisConfiguration with MchMeasurementMode.Polarity or MchMeasurementMode.Continuity. Each returns false when no multi-fiber connector value is available. The setting stored with the connector is really a set of requested analyses, so borrowing the measurement-mode enum ties two unrelated concepts together. If either enum's numbering changes, these checks could quietly return the wrong answer. I am adding a [Flags] enum AnalysisConfiguration in Ralsanex.Fip.Models with Empty, Polarity, Continuity and Analysis, and testing against its Polarity and Continuity members.

I don't want to cast back and forth between the two enums, so the connector's AnalysisConfiguration property probably needs to be typed as the new enum. I'll need to check its declaration, and anything that writes it, so that this code compiles and the stored integers keep their meaning. Tests should check that Polarity alone, Continuity alone, both, and Empty produce the right pair of booleans. They should also check that the false fallback holds when there is no connector value.